The DrawingMode enum carries several aliases for the same value. All and Default both mean DayAndNight, and Never means None. This makes call sites and the rectangle widget's mode picker confusing. The enum should keep one name per value, and every use should refer to that name so the code still builds and behaves the same.

Right now the rectangle widget's constructor sets DrawMode to DrawingMode.All, and its mode list maps "All Modes" to DrawingMode.All. The enum defines All, Default and DayAndNight as the same Day | Night value. It also defines Never as None. Since I'm dropping those aliases, every reference has to move to the canonical names. Here, All becomes DayAndNight in the constructor and in the ConfigListItem. The behaviour stays identical because the values are equal. I also update the constructor comment so it names DayAndNight.

Elsewhere, checks against Default become DayAndNight and checks against Never become None. I could have kept the aliases marked obsolete, but the ask is a single name per value, so I'm removing them. That also means anything persisted by name, such as serialized settings that store "All", probably needs a look. The user-visible label "All Modes" stays as is. A test should confirm that a new rectangle's DrawMode equals Day | Night and that the "All Modes" item still selects that value.